The daily reward button shows up on the very first screen as soon as the game launches. It should appear only after a returning player taps Play and reaches the main menu. That keeps the launch screen clean and makes the reward part of the menu the player actually uses.

Right now this test prepares a fresh prefs folder with Sandbox.NewPrefsFolder, starts the game and taps DailyRewardButton straight away. That only works because the button sits on the launch screen. Once the reward moves behind Play, the test has to tap Play after every Game.Start, including the restart after SaveDailyDay(1, DateTime.Today). A completely fresh profile probably no longer lands on that menu the same way, likely because a brand-new player is routed differently based on PVE_BATTLES_COUNT. So I want a Sandbox.NewReturningPlayer helper that seeds prefs for a player who has already played, rather than scattering PlayerPrefs tweaks across tests. The cloud-sync test sets PVE_BATTLES_COUNT directly because it manages its own folder.

The test should pin three things. The launch screen must not contain DailyRewardButton. After tapping Play, the claim must still read "Day 1". After a restart on a later date, it must offer "Day 2". The other daily-reward and persistence tests also need the extra tap on Play. I should also confirm that the main menu reached after a battle still shows no pause button.